Several wrapper and event classes can't be used as intended. Writing `new Mime()` or `new EmailBundle()` gives an object with no native object behind it, so every property comes back empty or zero. A `Mime` also can't be wrapped around a native object that already exists. The email, zip, unzip and FTP event-argument classes have no way to receive their data, so handlers always see empty names and zero sizes. Constructing these objects should produce working instances, and each event should carry the real subject, addresses, file name, sizes, directory flag or percentage.

Right now `Mime` declares no constructor, so its implicit default leaves `m_impl` null. Every getter guards against that; `NumHeaderFields`, for example, returns 0 when `m_impl` is null, so a freshly built `Mime` looks valid but is inert. `EmailBundle` is in the same state: `m_impl` is a volatile `ClsEmailBundle*` that nothing ever assigns. The event-argument classes (`EmailEventArgs`, `FileAddedEventArgs`, `FileUnzippedEventArgs`, `FileZippedEventArgs`, `FtpPercentDoneEventArgs`, `FtpTreeEventArgs`) keep their data in private fields that expose only getters. Nothing can set those fields, so whoever raises the event can only hand out defaults.

The cause is missing construction paths, not broken logic. I'll give `Mime` a parameterless constructor that asks `Module` to create a native object, plus one that takes an existing `void*` and casts it to `ClsMime*`. `EmailBundle` gets the create-style constructor. This matches the pattern the other wrappers in this project follow, such as `Rar`, `Rsa`, `Ssh` and `Tar`: an impl-pointer constructor alongside a parameterless one that calls a native create function. I'd rather follow that pattern than add settable properties or factory methods. Settable properties would let handlers overwrite data that is meant to be read-only.

The event args will take the raw `sbyte*` strings the native callbacks deliver and convert them with `CkMarshal.p2s` in the constructor. That way the string conversion happens once, where the data arrives. `FtpTreeEventArgs` gets two overloads: path only, and path plus byte count, with the second chaining to the first. Path-only construction leaves `m_numBytes` at its default of zero. `FtpPercentDoneEventArgs` takes a plain int, so it needs no unsafe context. The abort and skip flags are still not set by any constructor, so they start false until a handler changes them.

There are a few edge cases. I need to check whether `p2s` copes with a null pointer, because native callbacks may pass null for an empty subject or return path. The parameter order also differs between classes: `FileUnzippedEventArgs` takes compressedSize before fileSize, while `FileZippedEventArgs` takes fileSize before compressedSize. Because both are `uint`, swapping them would compile silently, so every call site has to match exactly. `Mime.Dispose` still does nothing, so a `Mime` created this way never frees its native object; that stays as it is for now. Elsewhere, `Module` has to provide `Mime_Create` and `EmailBundle_Create`, and the callback dispatch code presumably needs updating to build these args through the new constructors. Both still need a look.

Tests should check that `new Mime()` and `new EmailBundle()` return a non-null `GetImplementation()`. They should check that `Mime(void*)` returns the same pointer it was given. Each event-args class should report exactly what it was constructed with, including both size fields in the zip and unzip args, which catches a transposition. Finally, the path-only `FtpTreeEventArgs` should report zero bytes.